In a custom diagram view filter, a rule whose control has no value is dropped for good. If the user later fills in that control, the rule never filters again for that view. An empty control should only switch its rule off until a value returns.

Right now the loop over each list in classFilterDict walks backwards and asks aView.GetCntxValue for each rule's Control. When that returns null it calls lst.RemoveAt(i). Because the lists persist with the view, the rule is gone on every later update. The comment says this openly, but it is the wrong behaviour: a control that is empty for the moment should not lose its rule forever. I'll keep the rule and set rule.Value to null instead, so the same rule object picks up a value again on the next update. The backwards walk is no longer needed to protect indices, but it does no harm, so I'll leave it and fix the comment.

This relies on the rule-matching code treating a null Value as "let the object pass". That still needs a check, because before this change no rule reached matching with a null value. A test should cover the full sequence: the control is empty, then set, then empty again. It should confirm that filtering turns off, then on, then off.